The generated surface form draws inputs for several field types whose values the save never stores: e-mail, alphanumeric, percentage, phone and mobile, text/URL/tependable lists, three-split lookups, radio button lists, multi-entry booleans, the rich-text editor, formatted diagnosis and multi-text fields. Users fill these in, press save, and what they typed is silently lost. Such fields should get no input on the form and no validation, the way related-multiple fields already behave, while keeping their label and the designer's links, so the form only offers what is actually kept.

The form markup is built by a switch over pNums.FieldType. Number, Decimal and Calculation get a TextBox. So do rcEMail, AlphaNumeric, Percentage, PhoneNumber, PhoneMobile, TextList, UrlList and TependableList. ThreeSplitLookup shares the Lookup dropdown and sets initialValue to "0". RadioButtonList shares the Radio markup, and MultiEntryBoolean shares the Boolean checkbox. RadEditor emits a telerik:RadEditor. FormattedDiagnosis goes through Parts(f, 6) like DateRange, and MultiTextField goes through Parts(f, 3). Each of these produces a control with an ID built from the field name, and most also keep a validator.

The save stores nothing for these types, so every one of those inputs is a dead end: the user types, it validates, and the value vanishes. SurfaceRelatedMultiple already handles this case. It sets validate and input to empty strings because the view shows the related record and there is nothing to enter. The right fix is to put all of these types in that same branch and reword its comment to cover them: the save keeps nothing of them, so they get no input, while the label and the designer's links stay.

Teaching the save to persist each type would be the other option. That is a much larger job spread across the save path, and it is not what the form generator should decide. Rendering the inputs disabled or read-only would still suggest the form holds a value that it does not. Leaving the existing cases alone and only dropping their validators would not help either, because the data would still be lost. Moving the cases is the smallest honest change.

There are side effects. MultiEntryBoolean used to fall into the Boolean branch, which blanks the label because the checkbox carries the text. In the empty branch, the label is left as it was set before the switch. ThreeSplitLookup no longer sets initialValue to "0". I need to check that whatever consumes initialValue copes with the default for these types. Any code-behind that looks these controls up by ID, such as a FindControl on the generated name, would now find nothing. That code probably already skips these types since the save ignores them, but it still needs a look.

With MultiTextField gone, Parts has no three-part caller left, so I am simplifying it. It drops the count parameter and always loops 1 to 6. listPart is now just whether handler.ReturnSetup(false).code is "STUD-1", which behaves the same as the old count == 6 guard because the only remaining calls were six-part ones. DateRange now calls Parts(f), and I update the comment to say address and date-range parts 1..6. I also need to find every other call site, probably the address case, and change Parts(f, 6) to Parts(f) there, or the build breaks.

A test should generate the form for a surface holding one field of each moved type and assert two things: the markup has no control with that field's ID, and no validator targets it. It should confirm that Number, Lookup, Radio, Boolean and TextArea still produce their usual controls. It should confirm that DateRange still emits parts 1 through 6 with validation on the first part. It should also cover both sides of setup STUD-1, checking that part 2 becomes the list only under STUD-1.